When a train reverses direction, the estimated time to reach the target traction speed is wrong. After stopping, the acceleration used for the new direction is not the rate a train starting from rest would have. Reversal timing estimates should match actual simulated behaviour.

The time estimate adds two parts. It first covers braking to a stop, where currentSpeed is set to Fixed64.Zero on a reversal. It then adds TimeToTargetSpeed from that speed to TractionSpeed(targetState, dynamicState.Dynamics). For the second part it always uses TractionAccelerationRate(targetSpeed, targetState, dynamicState). That rate is taken from the current dynamic state, which probably reflects motion in the old direction. It does not describe a train pulling away from rest in the opposite direction, so the reversal estimate drifts.

My fix is to check MovementDirectionsAreOpposite(dynamicState.MovementState, targetState). On a reversal I use TractionAccelerationRateFromStop(targetState, dynamicState.Dynamics); otherwise I keep the existing rate. I still need to confirm that the braking branch above uses the same opposite-direction condition, so the two parts stay consistent. A test should compare a reversal against a same-direction change and check that the reversal estimate equals the stop time plus the time to accelerate from zero at the from-stop rate. It should also check that same-direction estimates do not change.